Moving a block in the level editor loses everything on it: the block arrives at its destination with no surfaces, so terminals, exits and the like vanish. Moved blocks should keep their surfaces, and their scene objects should survive the move. Saving a level whose block grid was never built should also work, rather than failing or writing nothing useful.

Today MoveBlock builds the destination block from the block type and position only, so surfaces never carry over. To move the origin cell out of the way it calls RemoveBlock. That call would destroy the block's world object, so the code nulls WorldObject first as a workaround. RemoveBlock probably also destroys the surfaces' objects, which are exactly what I want to move. Instead of adding more nulling workarounds, I will copy DirectionSurfaceMap and Surfaces onto the new block and just clear the origin cell in _blocks. I still need to check whether RemoveBlock does other bookkeeping that skipping it would miss. IsActive still does not carry over, as before.

A block built from a model may have no map, only the Surfaces list. So Block.RemoveSurface has to handle a null map, and Block.Save must keep the list in that case instead of wiping it. Level.Save also walks _blocks, which is null for a level that has not been filled yet, so I will call FillLevel first. Tests should pin down four things: surfaces survive a move, the origin cell ends up empty, the saved file shows the moved block with its surfaces, and saving an unfilled level keeps its blocks.